The activity-log reader can only return every log row or every distinct user id, so callers that want the log entries of particular kinds of action (selected by class name), or those of one user, or the users active between two dates, have to filter everything themselves. I'd like the reader to answer these questions directly, with a date range that includes both the start and the end day.

Today the reader offers ReadAll, which returns every LogFat row, and Users, which selects every row, copies it into an array and takes the distinct IDUtilizador values. Log entries carry a ClassName, which the log envelope sets to the model's type name, and that name is how readers are meant to pick rows. There is no way to narrow by it, by user, or by date. I'll add a ReadAll overload that takes an array of class names, a second overload that also takes a user id, and a Users overload that takes class names plus a start and an end date. The other two build on the class-name overload, so the matching rules live in one place. I'll call ToList so callers get a materialised result rather than a lazy query.

Filtering happens in memory after the full select, just like the existing Users. That matches the documented cost, but it still grows with the table, so pushing the filters into the query is worth a later look. Data holds only the day, so I compare Data.Date against start.Date and end.Date, inclusive on both sides. Tests should pin down three things. A row dated exactly on end is included. Time-of-day parts on start and end are ignored. User ids come back distinct, and rows whose class name is not in the list are excluded.